Each tutorial process currently asks the guide popup to highlight the next button through its own helper, and each picks its own indicator. The hero-summon tutorial uses an upper-left pointer, while others use up or down pointers or a different call entirely. Players therefore see the "tap here" guide drawn differently from one tutorial to the next. I want every place in the summon tutorial that tells the player which button to tap to use the same touch-target guide and the same arrow indicator as the other tutorials. The target buttons and offsets stay as they are.

In the summon tutorial, every step that needs the player to tap something calls DungeonGuidePopupState.SetViewButtonPointer. It passes a transform, x and y offsets, and IndicatorType.UPPER_LEFT. There are several such targets. One is the "54Shop Button" in the village HUD, with a y offset of 20. Others are the list item container whose item type matches friendSummonType or crystalSummonType, the unit-info popup's "00Close_Button", and the shop's "ClassUpUI/Close_Button". Some of these calls run inside ConditionDelayedAction between TutorialLock and TutorialUnlock, and others run directly inside a step's case.

The problem is not in this file's logic but in how the guide is requested across tutorials. PartySettingProcess uses SetDungeonButton, AwakenSkillProcess uses GuidePointing, and EquipmentManagementProcess uses OpenDungeonGuidePopup with IndicatorType.UP. This file uses SetViewButtonPointer with UPPER_LEFT. Several entry points with different indicator choices mean the pointer looks different in each tutorial, and every new tutorial has to pick a helper again. I am consolidating on one call, SetTouchTargetButton, with IndicatorType.ARROW as the indicator. The other tutorial files move to the same call in the same pass.

I am replacing each call one for one rather than adding a wrapper in this class. A local wrapper would fix only this file and keep the split in DungeonGuidePopupState. Pointing every tutorial at the same API on the popup state removes that split. I keep the arguments unchanged: the same Find paths, the same 0/20 and 0/0 offsets, and the same surrounding lock/unlock and condition lambdas. The only visible difference should then be the indicator style, and the steps should still highlight the same objects at the same positions.

Some edge cases stay exactly as they are today. The hierarchy paths are hard-coded, so Find can still return null if a prefab is renamed, and I am not adding guards here. The list-item loops still break on the first matching summon type, and the crystal-summon branch still appears twice, once for each layout case. The branch in the shared case that checks IsStackedSubGameState for SUBSTATE_VILLAGE_UNITINFO still chooses between the unit-info close button and the shop button. Case 14 still pops the unit-info substate and hides the info UI before pointing at the shop's close button.

Other files need to change with this one. PartySettingProcess, AwakenSkillProcess and EquipmentManagementProcess move to SetTouchTargetButton. PartySettingProcess's informational highlights on the party slot become SetDimOnly with ARROW instead of the old Up/Down indicators. The Battle accessor changes from Battle.instance to Battle.Instance in two of those files. DungeonGuidePopupState itself must expose SetTouchTargetButton, with optional offsets, and IndicatorType.ARROW. I should check whether SetViewButtonPointer, UPPER_LEFT and the other old helpers still have callers in tutorial processes I have not updated. If none do, they can probably be removed. Otherwise the build will show which call sites remain.

For testing, I would run the summon tutorial through each step and check four things. The shop button is highlighted with the arrow after the HUD is ready. The friend-summon and crystal-summon list items are targeted correctly. Both close buttons are pointed at in cases 13 and 14. Input unlocks after each delayed pointer. A useful check is that each step targets the same transform and offsets as before, so that only the indicator type has changed.